In the async command-execution helpers, the single-row and multi-row readers refer to the generic row mapper by its full namespace path, Dalroria.Core.Sql.Tools.GenericMapper. This is noisy and inconsistent with how nearby code is written. The reference should be shortened to a relative name, with no change in behavior, so the helpers are easier to read and maintain.

Both async helpers in DbCommandExecuteAsync, the one that reads a single T and the one that builds a List<T>, open the connection and run ExecuteReaderAsync with CommandBehavior.CloseConnection. Each then constructs a mapper as a fully qualified Dalroria.Core.Sql.Tools.GenericMapper<T>, passing the reader and a static () => new T() factory. The fully qualified name repeats on both sides of each declaration and makes the lines long. The enclosing namespace probably already sits inside Dalroria.Core.Sql, so writing Tools.GenericMapper<T> should resolve to the same type. I still need to check the file's namespace declaration to confirm that.

I'm keeping the Tools. prefix rather than adding a using for Dalroria.Core.Sql.Tools. The prefix makes it clear where the mapper comes from, and it avoids any clash with another GenericMapper that might be in scope. Nothing else needs to change: the ReadRowAsync and ReadRowsAsync calls, the allowNull and forceSingleRow arguments, and the reader closing all stay as they are. No new test is needed beyond the build compiling and the existing tests for these helpers still passing. The one risk is name resolution: if some other Tools namespace or type is in scope, the shortened name could bind to it, so I'll check for one.